When a request for a client's vault favorites is cancelled, the cancelled task stays in the cache. Every later read for that client then gets the same cancellation instead of a fresh fetch. A cancelled request should be dropped from the cache so the next read starts a new one.

Today the code stores the pending request in vaultFavorites keyed by client. Readers share it and await it. If that shared task is cancelled through the cancellation token passed to the loader, the await throws OperationCanceledException and the cancelled task stays in the dictionary. Every later caller for that client picks up the same cancelled task and fails the same way, so one cancelled caller poisons the cache for that client.

I'll wrap the await, catch OperationCanceledException, remove the entry and rethrow. The caller still sees the cancellation as before. I remove the entry only when vaultFavorites still holds this exact request. Another caller may already have replaced it with a newer task, and removing blindly would evict that newer one. I catch only cancellation, not every exception, so other failures are handled as before. The existing Forbidden check after the await stays unchanged. A test should cancel the first read, then check that a second read for the same client triggers a new load and succeeds. A second test should check that a replaced entry survives the eviction.